If a player quits during the weapon tutorial, the next launch never finishes it. The starting gold and the level 2 power, rapid and size upgrades are never granted, which leaves a new player under-equipped. An interrupted run should be completed on the next start.

Sequence sets "FirstQuest" as soon as the tutorial starts, and it sets the tutorial's own key, its type name, to zero. CanExecute only does its resume work, the one-time gold and raising power, rapid and size to level 2, while "FirstQuest" is missing. So a run cut short by quitting leaves "FirstQuest" set, and on the next start the grant is skipped for good. I don't want to move the "FirstQuest" write to the end, because it also ends the controls guide. Instead I'll let CanExecute go ahead when the tutorial's own key is present, so an interrupted run is finished rather than replayed. I also need to check how the inner HasKey guard on the gold works in this case, so that the gold is paid exactly once, and I'll fix the comment in Sequence.

The new test clears "FirstQuest", goes home, advances frames, touches into the tutorial, then restarts and starts the game and returns to Home. It should pin all three levels at 2 and the player's money at the value the flow gives, 250.